The message-severity values in Obtevia.Messages.Type are being renamed from ERROR-style casing to PascalCase, Error. Every parse-failure report in the generated IFC entity readers still uses the old name. That includes IfcDerivedUnitElement and its siblings across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. These call sites need to follow the new name so the project keeps building with unchanged behaviour.

In the IfcDerivedUnitElement reader, each positional field is parsed with ImportIO.TryFromIfcString: the unit as Entry<IfcId> and the exponent as Entry<int>. On failure the code sets success to false and reports through Obtevia.Messages.Handle with Messages.Type.ERROR. It then substitutes a null entry, IfcId.Null for the unit and 0 for the exponent. The only thing that has to move is the severity member name, because the enum now spells it Error. I keep the message text, the fallback entries and the success flag exactly as they are. The comments about still building the object and about the DataEntry.Null state separating a failed exponent from a real 0 stay true.

I could add an obsolete ERROR alias to the enum so old call sites keep compiling. But that leaves two spellings alive, and the readers are uniform enough to update in one pass. The same edit is needed across IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcPolyLoop and the other readers, including those that write global::Obtevia or a bare Messages prefix. I will search the whole tree for Type.ERROR so none is missed. A build is the main check. A parse test with a malformed exponent should still report an error, return false and leave exponent unset with value 0.